The menu tests check nothing about on-screen help icons switching between keyboard and gamepad art. We want a test to pin down that behaviour. After a key press the help icons should show their keyboard version. After the stick is moved for a while they should show the gamepad version. A sign revealed later should pick the version for whichever device was used last, and show only the relevant alternate entry. Without this, a regression in device detection would go unnoticed until someone plays with a controller.

The test class already drives the engine loop with PlayerLoop.Step and fakes input, as the title-shadow test does. Nothing yet checks HelpInfoHandler or SignToggle against the device-switch logic on GameMaster. From the names, I take it that GameMaster tracks the last-used device in bShowKeyboard and that SwitchIcon toggles between its keyboardIcon and gamepadIcon children. I still need to confirm how SwitchIcon reads that flag and when it refreshes. That tells me how many steps each phase needs. I'm using short steps for the key press and longer ones for the axis, since the stick switch seems to need held input for a while.

I'm adding a small Icon helper that builds a SwitchIcon with two unparented GameObjects, so each case stays readable. The scenario runs in order. First a LeftArrow press must leave the keyboard icon active and the gamepad one inactive. Then a Horizontal axis of 0.5 held for 60 steps must flip both. Then holding Space for 60 steps must set gm.bShowKeyboard back to true. For the sign, I mark gameSave.gameInfo[0] complete before creating the SignToggle. I give it two alternate icons, a MeshRenderer and a default Material, because it probably touches those on enable. The sign's first icon should come up in its keyboard version, and the second alternate should stay inactive. This catches a sign that reads a stale device state or enables every alternate.

An edge case is releasing inputs between phases, so one leftover press doesn't mask the next switch. Only this test file changes.